The five segment tables in ThermoTables.Regions carry generic labels, BoundarySegment1 through BoundarySegment5, that say nothing about which boundary line each table traces. Other table files use different, equally vague labels such as Water and Saturation, and the region resolver checks yet another set of names. So a table's kind cannot be trusted to tell the resolver which limit applies or which region code to return. These five tables should be labelled as the consecutive pieces of the B23 boundary between regions 2 and 3, in order, so that region resolution treats them correctly.

Today each entry in ThermoTables.Regions sets Data to a placeholder kind, BoundarySegment1 to BoundarySegment5. Everything else in each entry is real: SegmentCount is 6, 4, 20, 12 and 12; CurrentIndex is 2 throughout; FirstIndex and SecondIndex are 2,3 for the first and last tables and 3,2 for the middle three; and each table has its own curve and coefficient sets. Only the kind is meaningless. StateInterpolator.ResolveRegion decides both the limit to test and the region code to return from the kind alone, so a placeholder gives it nothing it can act on.

The kinds are being brought together into a single RegionKind listing that names each boundary line: the 100 MPa and 611.213 Pa lines, the 273.15 K, 623.15 K, 1073.15 K and 2273.15 K isotherms, the saturation lines, and five B23 pieces at the end, Surplt3, Surglt3, K2, K3 and K4. The resolver is being rewritten against those names, replacing TT, TV, Ua and the rest. Once that is in place, this file must say which line its tables follow. These five tables are the B23 boundary split into pieces, so the first maps to Surplt3, the second to Surglt3, and the remaining three to K2, K3 and K4, in that order.

I could add five B23-specific labels to this file, or keep the BoundarySegment names as aliases. Either would leave two vocabularies for the same lines, and the other table files are being moved to the shared names at the same time: Tmin2 in ThermoTables2, Surmlt2 in ConfigTables, Surplt1 in SteamTables. One list of names, ordered by the line it describes, is what the resolver and RegionDetector can both rely on. The names themselves are terse and partly unclear, so the per-member comments in the listing are what keep them readable.

Order is the edge case that matters. The pieces must match the table order one to one. If the tables are assigned out of order, the code still compiles, but a state near B23 would be checked against the wrong piece's kind. That breaks nothing only if every B23 kind takes the same branch in ResolveRegion. The resolver notes that some kinds get a temperature-dependent limit through BoundaryPressureFromEnthalpy. Those are probably the B23 kinds, and I need to check that all five are covered there and that none falls through to the final default. I also need to check whether anything stores or compares the numeric value of a kind, since placing these at the end of the list gives them new integer values.

Beyond this file, I need to check every remaining use of the old names. The resolver and the three other table files move to the new names together, but RegionDetector and any code that reads Data directly still need a look, as do any hidden checks tied to the old names. SegmentCount, the indices, the curve and the coefficient sets stay exactly as they are; only the kind changes.

A test should pin Regions[0] through Regions[4] to Surplt3, Surglt3, K2, K3 and K4 in that order, and check that the other fields are unchanged. It should also take a state just above and just below the B23 boundary for each piece and confirm that ResolveRegion goes through the temperature-dependent path, rather than returning the value for an unhandled kind.